When a field is created for a level, the catchable-monster pool is built from every monster the level has ever had. That includes outdated entries, so players can run into monsters that no longer belong there. The pool should contain only the level's current monster set.

In FieldCreator, canCatchMonsters is filled from level.GetAllLevelMonstersExcludeFT(). That gives every monster tied to the level except the FT ones. It does not tell the current roster apart from older ones. The per-level info record keyed by map_level probably tracks which monsters are the most recent set, so I want to build the pool from LevelInfoDataHelper.GetLevelInfoData(map_level) and its GetMostRecentMonsters(). I still need to check whether that method excludes FT monsters the way the old call did, or whether I have to filter them out here.

The lookup can return null when a level has no info entry. In that case I fall back to an empty list instead of throwing. That means such a level offers nothing to catch, not the old full list, so I should confirm that empty is acceptable downstream. I should also check whether GetMostRecentMonsters returns a shared list. The old code copied into a new List, and I don't want later mutation of canCatchMonsters to corrupt cached data. A test should pin down two things: a level with several monster generations yields only the newest set, and a map_level without info yields an empty pool.